The SQLite model code carries a lot of noise that makes it harder to read and review. Every ordinal in the row readers is wrapped in its own parentheses, some `if` conditions have doubled parentheses, methods copy the shared path fields into local variables that add nothing, and a few casts, usings and a throwaway object do no work. I want this tidied across the model classes so the data-access code reads plainly. Nothing about what gets read from or written to the database should change, and the existing tables and files must keep working as they do now.

The two row readers build a 再生情報テーブル from a data reader by ordinal, calling 整数, 文字 and 実数 with positions 0 through 28. Each position is written as `(0)`, `(1)` and so on. The parentheses do nothing, and they make the 29-line blocks look like they compute something when they are really just fixed column indexes. The table-exists guard has the same problem: `if ((Is_table(db_file_GP, テーブル名)))` uses a second pair of parentheses that adds nothing. I'll remove them. The ordinals stay the same, in the same order, so the mapping to the columns of the create statement still holds, and the existing comment about ordinal dependence still applies.

The same cleanup goes through the sibling model classes. Several methods start by copying db_folder_GP and db_file_GP into locals named folder, filePath, db_folder or db_file, and then use only those locals. I'll use the fields directly in the Directory.Exists check, the CreateDirectory call and the connection string builder's DataSource. A method only reads the field and never reassigns the copy, so the value is the same. Since the folder-before-file ordering matters, as the comment in DBテーブル作成 says, I'll keep the directory creation first and change nothing but the name.

In the playlist writer, the R_PlayLength, R_PlayStage, R_Reserve and R_Reserve2 parameters are passed through an explicit `(double)` cast. This is the one spot that needs a real check, not just cosmetic work. AddWithValue infers the parameter's DbType from the runtime type. If those properties are already double, the cast is a no-op and dropping it changes nothing. If any of them were float or decimal, dropping it would change the parameter type sent to SQLite. So I need to confirm the property types on the table class before removing the casts. The readers assign 実数 results into them, which probably means they are double.

キーワードの追加 builds a プレイリスツテーブル and sets its path, alias and keyword, and then never uses it. The method goes straight on to キーワードテーブルの削除 and the empty-keyword early return. Removing those lines has no effect as long as the constructor has no side effects, which I'll check. The `using VideoBar.Models;` inside a file that is already in namespace VideoBar.Models is redundant and can go. I'm not changing how 整数 and 実数 handle NULLs, how TblSettings creation relies on the catch, or any SQL text. Those are separate questions, and mixing them into a readability pass would hide real behaviour changes among cosmetic ones.

The other files in the project probably have the same patterns, so I'll search for leftover doubled parentheses around Is_table and for other locals that only alias the _GP fields. That way the style ends up consistent rather than fixed in just a few places.

For verification, the point is that nothing observable moves. A test should write a playlist row with distinct values in all 29 columns, including non-integer values in the four REAL columns, read it back through both reader paths, and check that every field comes back equal. That pins down both the ordinal mapping and the parameter types. A second test should call the table-creation methods twice against a temporary folder that does not exist yet. It should check that the folder and file get created and that the second call returns early through the Is_table guard without error.